When a request is sent with waiting turned on and a waiting message set, the message never appears. The caller gets a bare spinner instead. When no message is set, a dialog with an empty or default label shows up. A message should appear exactly when one is given, so users can see what they are waiting on.

In this file the wait indicator is chosen in two places: the returned async lambda near the top, and the start path where `_isWaiting` is checked after `_startAction` runs. Both test `string.IsNullOrWhiteSpace(_waitingMessage)` and call `WaitDialog.Show(_waitingMessage)` when it is true, so the condition is backwards. With a real message we fall through to `WaitCircle.Show()`. With a blank one we build a `WaitDialog` whose label drops back to `Strings.Waiting`. The fix is to negate the check in both spots. Swapping the branch bodies would also work, but negating keeps the dialog-first reading. A sibling class has the same inverted check, and its comment describes the inverted behaviour, so its check and comment need the same correction.

Whitespace-only messages count as no message and get the circle. The message itself is passed through unchanged. A test should set a message and expect `WaitDialog` with that text, and should leave the message null or blank and expect `WaitCircle`. It should cover both entry points in this file.